A few members of `NotificationWindow` are harder to read than they need to be. The clamping-rect property, `SetAlpha`, the flash-state update and `SelectPowerOffText` carry explicit casts, throwaway temporaries and a local that shadows a field of the same name. I'd like these tidied so each one reads as a plain expression or loop. Behaviour must not change: the rect values, alpha propagation, flash colours and the power-off text selection should all stay exactly as they are today.

The rect getter computes the usable area with `(float)Screen.width / canvasScaler.scaleFactor` (and likewise for height), stores it in `result`, then returns it. `scaleFactor` is a float, so the integer screen size is promoted anyway and the cast adds nothing. The `result` temporary adds nothing either, so I can return the `new Rect` directly. `SelectPowerOffText` has the same situation: `Random.value * (float)max` is already float arithmetic because `Random.value` is a float.

`SetAlpha` copies `alphaGroups` into a local array before iterating. A `foreach` over the field reads the array reference once at the start, so iterating the field directly is equivalent. In the flash update, a local `iconOnly` is declared as `this.iconOnly` and shadows the field. Between that declaration and its use, the only work is picking `color` and assigning `hzDisplay.color`. Dropping the local means `iconOnly.Color = color` reads the field at that point. That only differs if setting `hzDisplay.color` somehow reassigns the field, which I think is unlikely but is worth a quick check.

I'm deliberately not restructuring any of this logic. This is only a readability change, and nothing outside these members needs to change.

Tests should pin down the following:
- The clamping rect matches the comment's example: width 1920 at scale 2 with both side limits at 25 gives a width of 910, with origin x equal to `_offscreenLimitLeft` and y equal to 25.
- `SetAlpha` reaches every `CanvasGroup` in `alphaGroups`.
- Both `hzDisplay` and `iconOnly` get the red flash colour while the flash is on and `hzColor` otherwise.